When the SPED ICMS/IPI file is generated for one branch, the block E figures for substitution-tax states (the E200/E210 records per destination state) are computed from every branch's issued invoices, not just the branch being reported. A branch can therefore end up with states it never sold into and with ST totals that belong to other branches. The block E state list and the per-state ST amounts should only count invoices issued by the branch the file is being generated for, so each branch's return matches its own operations.

Today the ST part of block E first runs a query that lists the distinct destination states (fiou_deli_stat) of outgoing invoices with status '4', movement type 'S' and fiot_icms_valor_subst_trib above zero. It UNIONs in the branch's own state, so an E200 is always produced for it. Then, for each state returned, it runs a second query that sums the ST values for that state. Neither query looks at the issuing site, although the selected branch is right there as objFilialEspecifica. That is the cause: every branch's outgoing invoices feed both the state list and the totals.

I'll add a fiou_site filter to both queries. The branch key goes in as a bound parameter rather than spliced into the text the way the UF already is. I'll do this with a small private helper that runs the statement through sp_executesql with @site declared as VARCHAR(MAX) and bound to objFilial.ID, returning the dataset. Both call sites then switch from objConexao.Carregar_DataSet to that helper. In the first query the condition has to sit before the UNION so it only narrows the invoice branch. The literal SELECT of the branch's UF stays as it is, so the branch's own state still appears when it has no ST invoices. The second query needs the condition too, otherwise the state list would be right but the sums would still mix branches. A sibling copy of this block E builder in the other ICMS_IPI partial gets the identical treatment so both outputs agree.

A test should use two branches whose ST invoices go to different states. It should check that the file for branch A lists only A's destination states plus A's own UF, with sums taken only from A's invoices. It should also check that a branch with no ST invoices still gets the single E200 for its own state, with zero totals.